Comments in the run/launch flow still carry numbered labels such as "Step 4" and "Step 5". The interpreter code has similar "Phase N" labels. These numbers no longer match any current plan and mislead readers. Strip the numbering so each comment simply describes what the code does.

The run flow here starts the network server. It wires `_interpreter.TargetOutputCallback` so world output reaches players through `_runNetworkServer`, and it later launches Craft++ Seeker with the resource bundle path. Two comments label these stages "Step 4" and "Step 5". That numbering implies an ordered list of steps, and a reader would go looking for the rest of it. The labels also go stale whenever a stage is added or reordered. The interpreter has the same issue with "Phase 3", "Phase 5" and "Phase 8" tags on its line-tracking, for-in filtering, lexer, semantic and override checks, so I'm cleaning both files together for consistency.

This is a comment-only edit. I keep the descriptive text ("Start the network server", "Launch Craft++ Seeker with this project") and drop only the numeric prefix. I'm not renumbering, because renumbering would just recreate the same maintenance problem. Nothing about behavior changes, so no test is needed beyond confirming that the build still succeeds.